The 2016 new-calculation technical-data form no longer builds. The shared server constants and GUI library it depends on have renamed members. The thematic-group calculation types and the control edition modes now use different names, and this form still refers to the old ones. Its sibling technical-data forms are being moved to the current names as well.

This form should build against the current library and validate, show and load its fields as before. That covers demolition volume, gross area, buildability, characteristic use, dwellings, PEM and the increase motive. The data-entry screen is unusable until it compiles.

This form works in three places. ComprobarCamposObligatorios decides which inputs are required. MostrarOcultarControlesSegunTipoCalculo decides which inputs are visible. The loader fills the fields from the Baremacion_Parametros rows. All three branch on the calculation type (m_iTipoCalculo in validation, an iTipoCalculo parameter in the other two) against Tipo_Calculo_Grupos_Tematicos: Demolicio for the volume box, Garague_Trastero or Anejo_Viviendas for gross area, buildability and use, and Edificacion for the surfaces group. RellenarControles sets CurrentEditionMode to EditionModes.ADD or OFF on dwellings, affected dwellings and PEM. Validation then treats a field as required only when its mode is ADD, and it applies the same test to comboMotivo.

Those member names no longer exist in the libraries. The other forms make the direction clear. DisplayModes is settling on Edit and View, replacing ModeEdit, EditionMode, EditMode, ConsultMode and ReadOnly. EditionModes is settling on Mandatory and NotMandatory, replacing obligatory and normal. For this form I need the current equivalents. ADD becomes NotMandatory and OFF becomes None. Demolicio becomes Derrubo. The building, garage/storage and annex types all become Edificacion_Variable.

I will replace each reference with its current name in place. The alternatives are local aliases, integer constants, or casting the old numeric values. Those would hide the library's naming and drift again at the next rename. A direct substitution keeps every condition's structure intact, so the behaviour change is confined to which names are compared. I will also make SelectedValue on the combo-filling helper Optional with a default of Nothing. That way callers that have no value to preselect can omit it.

Two points need a careful look rather than trust. First, three old types now map to the same member, Edificacion_Variable. The garage/annex checks become an Or of two identical comparisons, which is redundant. More importantly, GroupBoxDatosNoEdificacion is hidden exactly when the gross-area, buildability and use inputs are shown. The surfaces group and the vertical offset in RellenarControles key off the same value too. I need to confirm in the enum whether these really are one type now, or whether a distinct member exists that I should use instead. Second, validation will now treat NotMandatory as the required state. The other form maps normal to NotMandatory and obligatory to Mandatory, so I have to check that this mapping keeps dwellings, PEM and the motive required when they should be. The loader has a separate pre-existing risk: it reads Rows(1) and Rows(2) after checking only for more than zero rows. The rename does not affect that.

Beyond this file, every caller of the combo-filling helper still compiles with or without the last argument. Other forms and callers still referring to the old Tipo_Calculo_Grupos_Tematicos or EditionModes names need a search. The comments that describe garage/storage and annex as separate cases may need rewording once I confirm the mapping.

Tests should build the form and pin a few behaviours. For the demolition type, an empty or zero volume must block saving and focus the volume box, and the volume input must be visible. For the building-variable type, empty or zero buildability or gross area, or a missing use, must block saving. Visibility of the no-building group against the surface inputs must match the confirmed intent. With m_bObligatorioEspecificarViviendas set, an empty dwellings box must produce the TextMessageIntroducirNumeroViviendas error. With m_bObligatorioEspecificarPEM false, PEM must not be demanded.